The data access class for the reports runs every write on its own connection. Each ExecuteCommand call and each data-set update opens a fresh connection, does its work and closes it. A report that writes several statements in a row cannot make them succeed or fail together. If one fails halfway, the earlier ones stay applied and the database is left half-updated. The caller should be able to group a series of writes, including data-set updates, so that they either all commit or all roll back. Writes that are never committed should be undone when the object is disposed.

Today ExecuteCommand wraps each statement in a `using` SqlConnection built from the connection string it is given, so every call autocommits on its own. The data-set update method does the same. It opens one connection, then for each table builds a SqlDataAdapter plus SqlCommandBuilder from "select * from " + tableName and calls Update. The only shared connection is the `connection` field behind Connection_DB, and ExecuteReader relies on the caller to open and close it. Nothing ties separate writes together, and that is why a failure partway leaves earlier writes committed.

I'll add a transaction field. A BeginTransaction(connectionString) method opens the `connection` field and starts a SqlTransaction on it, and a Commit method commits it and clears the field. While a transaction is active, ExecuteCommand runs its SqlCommand on `connection` with that transaction and ignores its own connection string. The update method then skips creating its own connection, hands `connection` to the adapter, and sets adapter.SelectCommand.Transaction. I'm relying on SqlCommandBuilder to take the transaction from the select command when it generates the insert, update and delete commands. A test should confirm that, because the update must run inside the transaction. When no transaction is active, both paths behave as before. I prefer this to having callers pass in a SqlTransaction themselves: the class already owns `connection`, and the existing signatures stay the same.

For rollback, Dispose disposes the transaction before the connection. An uncommitted SqlTransaction rolls back when disposed, so there is no separate Rollback method. Edge cases: ExecuteCommand still catches exceptions and returns false, so callers must check the result and skip Commit on failure. Calling Commit without BeginTransaction would throw. BeginTransaction overwrites `connection`, so it should probably not be mixed with a caller-managed Connection_DB. Tests should check that two commands followed by Dispose without Commit leave the database unchanged, that they persist after Commit, and that both paths behave as before when no transaction is begun.